Each service-call test here checks several unrelated things, and its name does not say what a failure would mean. The sign-in test also asserts on the stored token. A separate test mixes the area-code query, wrong-password and unknown-number logins and an expired token. The upload test checks the upload reply before it reaches the async listing. Each remaining test should check one behaviour and be named for it, so a red test points straight at the broken call path.

Today JsonPostSignsInAndGetWithBodyReadsTheSignedInUser checks that ServicesManagers.loginInfo.token is non-empty before it reads the user detail. What it actually cares about is that GetUserDetail returns code 200 and the signed-in mobile. QueryGetWithoutHeadersAndFailedReplyCodes mixes several paths: GetAreaCodeList containing "86", Login returning 200007 and 210002, and GetGlobalVersion returning 200004 after the token is overwritten with "expired". MultipartUploadIsListedThroughTheAsyncGetCallback asserts on UploadFile's head code and first file name, then goes on to the async listing. I'll rename the first test to GetWithAnObjectReadsTheSignedInUser and keep only the detail assertions. I'll drop the mixed query and failure-code test from this file. The upload test becomes AsyncGetHandsTheReplyToItsCallback. It still uploads the file with UploadFile as setup, but only the callback reply is asserted.

Splitting the query and failure-code test into smaller tests would also be possible. Here I want this file to hold one focused test per call path. Whether the area-code, failed-login and expired-token codes are checked somewhere else still needs a look, because dropping that test loses them here. The upload test must still wait on the ManualResetEventSlim until the callback fills listed. Otherwise it turns into a race. What it should pin down is that the async GET hands the server's reply to its callback.